When a saved dose pin is opened for editing, its offset fields show rounded whole numbers, so an offset of 2.6 appears as 3. Pressing OK then saves that rounded value. Even a small unrelated edit, such as renaming the pin, quietly moves it, and the fractional offset is lost from the database. Editing a dose pin should show its offset exactly enough that saving it unchanged keeps the stored value and the pin's position. It should also use the same three-decimal display the memo offset fields already use.

Today, when a stored dose is loaded into the dose panel, each of `_doseOffsetX`, `_doseOffsetY` and `_doseOffsetZ` is filled with `Math.Round(...).ToString()`. A comment there admits the consequence: the rounded number is what the next OK saves. So a pin stored with offset (0.2, 0.8, 0) shows as "0", "1", "0", and a rename writes back (0, 1, 0) and shifts the pin. This is lossy round-tripping through the UI, not a display-only issue.

I don't want to swap `Math.Round` for a bare `ToString()`. That would print float noise and depend on culture. It would also leave the dose panel formatting offsets differently from the memo panel, whose offset field already reads "0.000". The dose panel setter, `pDosePanelSetter`, has a `SetDoseOffsetUI` that takes a `Vector3`. Routing the load through it puts formatting in one place, and it probably produces the same three-decimal text. Before relying on that, I need to check that its precision is enough for the saved value to re-parse to within test tolerance, and that it doesn't trigger anything beyond setting the text.

On the test side, the `Saved()` helper inserts a dose pin with a hard-coded offset of (0, 1, 0). I'll give it optional `ox` and `oy` parameters with defaults of 0 and 1. Existing callers then keep the same fixture, and a new test can seed a fractional offset. The z offset stays 0. The pin position stays (0, 0, -1), so the expected world position is just position plus offset.

Two existing assertions read `_doseOffsetY` as "1". With the new formatting, that text becomes "1.000". This applies both after selecting the stored pin and after cancelling an edit, which reloads the panel from the database. I'll update both. The cancel test also checks that the pin stays at (0, 1, -1), which should still hold.

The new test, `RenamingADosePinKeepsItsFractionalOffset`, seeds the pin with offset (0.2, 0.8), selects it, and enters edit mode. It types a new name, presses OK, and then asserts a clean log. It also asserts that the single stored dose is named "renamed" with offset near (0.2, 0.8, 0), and that the pin transform sits near (0.2, 0.8, -1). Both checks use `Near` rather than exact equality. 0.2 and 0.8 are not exact in float, and they pass through text formatting and parsing, so strict equality would be fragile. This test pins down the actual regression: under the old rounding, the stored offset would come back as (0, 1, 0) and the pin would move.